The reflection helpers in the role serialization service hold each resolved type in a temporary local, only to return it on the next line. This adds clutter and makes small methods harder to scan. The helpers should return the resolved type directly, with behaviour unchanged, so the code is shorter and easier to read.

Three private helpers resolve Sitecore types by name from the assembly that contains Item. They look up "Sitecore.Security.Serialization.RoleReference", and they close BaseSerializer`1 and BaseSecuritySerializationManager`1 over the IRoleData type. Each one assigns the result to a local (roleSerializerType or roleReferenceType) and then returns that local. The manager helper even reuses the name roleSerializerType for a manager type, which is misleading. Returning the expression directly removes the redundant locals and the misleading name.

The iroleDataType local stays, because MakeGenericType needs it as an argument. Folding it in as well would only make the chained calls harder to read. Semantics do not change. If GetType returns null, the NullReferenceException from MakeGenericType happens at the same point as before, and a null from the RoleReference lookup is still passed straight through. No callers need updating, since the signatures and return values are identical. The existing tests are enough, but a test should check that each helper still resolves a non-null type with IRoleData as the generic argument.